The boss skill-selection state is hard to read because its names do not say what they hold or return. The field tracking the chosen skill has a "Que" suffix, although it holds one skill number, not a queue. The three per-skill lookup helpers use lower-case names that do not say whether they return a cooldown, a repeat permission or a use limit. I want these renamed to describe their meaning and to follow the usual PascalCase method style, with no change in behaviour. Every caller and test that uses the old names must keep working.

The state keeps a dictionary, useSkillPool, that counts how often each skill has been used, and a field, currentSkillQue, that holds the number of the skill being performed. On entry, when the boss is not in cooldown and no skill has been picked yet, it picks 1 or 2 with Random.Range(1, 3). It then triggers the animation and increments the count. Later the selection logic compares the candidate skill against currentSkillQue. It asks getSkillState whether that skill may repeat and loops while useSkillPool[skill] is at or above getSkillNumber(skill). The Timer coroutine and the cooldown start both call getTime with the current skill.

Nothing here is broken in behaviour. The problem is that the names mislead. currentSkillQue is a single int, not a queue. getTime returns a cooldown, and its doc comment says unknown skills give zero. getSkillState returns a bool that the selection code treats as "may this skill be chosen twice in a row". getSkillNumber returns the use cap checked against the pool count. A reader has to trace each call to learn this. The lower-case method names also clash with the PascalCase used elsewhere, such as MonsterAttackAnimation and GetCurrentAnimatorStateInfo.

I will rename the field to currentSkill and the helpers to GetCoolDown, CanRepeatSkill and GetMaxUseCount. The bool one becomes a Can… question, so the negated checks read as "cannot repeat". I considered adding comments to the old names instead, or wrapping them. A comment on getSkillState would still leave every call site unclear. A wrapper would leave two names for one thing. A plain rename is the smallest step that makes the call sites explain themselves. I will not change any logic while doing it. That includes the odd double indexing in the pool update, the Timer wait of GetCoolDown minus 0.1, and the branch thresholds against DelayUseSkillNumber. Mixing behaviour changes into a rename would make it harder to review.

The three helpers are public, so code outside this state may call them by their old names. I still need to search the project for getTime, getSkillState and getSkillNumber and update each caller. getTime is a generic name, so I have to check each hit and only change the ones that call this class. The field is private, but reflection can still reach it, and the boss tests do exactly that. They read the opening skill with fac.Get<int>("currentSkillQue"). The compiler will not catch that string, so it has to become "currentSkill" in the same change. Otherwise the test will fail at runtime, not at build time. I should also grep for the old field name in any other string literals or serialized data, just in case.

The existing comments next to these lines stay as they are. They describe behaviour, not names: the note that Range(1, 3) never opens with the rush, the note that a non-repeatable skill is not chosen twice in a row, the use-limit reset after three steps, and the rush switching to the crash state. Only the doc comment on the cooldown method goes with its new name.

For tests, the boss test that checks the opening choice is the one that matters. It should still find the skill state active and read the field under its new name. It should assert the value lies in 1 to 2 and that it matches the attack state in the animator. If that passes, along with the close-attack playback that follows, the rename has kept the behaviour. No new test is needed for a change that only renames, but a full build plus the existing suite should confirm that no caller of the old method names is left.